When the user-management service runs on Mono and an operation fails with a plain Fault (for example, the store refuses a change), the client does not receive a Fault. It receives one of the more specific faults listed on that operation, such as ObjectAlreadyExistsFault or UnknownRoleFault. Callers then report the wrong error, for instance "already exists" when the store simply rejected the write. A plain Fault should reach the client as a plain Fault. The specific faults, including the token faults, should still arrive as themselves, and the contract should behave the same on Mono as on .NET.

Each operation on IUserManagementService declares its faults with FaultContract attributes. On most of them, the specific faults (ObjectAlreadyExistsFault, UnknownUserFault, UnknownRoleFault, UnknownGroupFault, UnknownRightFault, CannotDeleteObjectFault) come first. Fault sits after them, and InvalidTokenFault and SessionExpiredFault close the list. The interface comment already says every operation may answer Fault when the store refuses a change. That plain Fault is the detail that comes out wrong on Mono.

The cause is how Mono's WCF picks the fault contract for an outgoing detail. Given a base Fault detail, it takes the first listed fault type derived from Fault, not the exact type. The specific faults probably all derive from Fault, so on CreateUser a store refusal goes out under the ObjectAlreadyExistsFault contract because that one is listed first. On ChangePassword it goes out as UnknownUserFault. On .NET the order of the attributes makes no difference, which is why this only shows up under Mono.

I see two other fixes. The service could stop throwing plain Fault details and always pick a specific one, but "the store refused" has no specific type, and inventing one would change the contract. Clients could also treat a specific fault as possibly meaning a plain Fault, but that pushes a host quirk onto every caller and loses real information. The cheaper fix is to list Fault first on every operation that declares it. A type counts as derived from itself, so a plain Fault detail then matches its own contract first. The specific details are unaffected, because Fault is not derived from any of them, so they still resolve to their own entries. The .NET behaviour stays the same, since order does not matter there.

A few things need care. InvalidTokenFault and SessionExpiredFault already come after Fault on every operation, so their relative order is fine. Still, if they derive from Fault, I need to confirm that Mono sends them under their own types and not under Fault. By the rule as I understand it that holds, but it is exactly what a test should check. Operations that do not declare Fault at all, like the plain listing calls, are untouched. I also add a sentence to the interface comment explaining why Fault leads each list. Otherwise someone tidying the attributes could sort them and bring the bug back without any visible sign.

Beyond this interface, the service implementation, UserManagementService, throws the faults through its Execute wrapper. Sessions throws InvalidTokenFault and SessionExpiredFault. Neither needs to change for this. Other contracts in the solution, such as the authentication and profile services, probably have the same pattern if they list derived faults before Fault. They still need a look, and the same ordering should go on them.

A test should run against the service hosted on Mono. It should force a plain Fault, for example a store refusal on CreateUser or DeleteRole, and assert that the client catches FaultException of Fault and not of ObjectAlreadyExistsFault or UnknownRoleFault. It should also trigger each specific fault, such as an unknown user on ChangePassword, a duplicate on CreateGroup, and an invalid and an expired token, and assert that each arrives as its own type. That covers both directions of the ordering rule.